The translation data-access class has accumulated clutter that makes it harder to read and review. Objects are created only to be overwritten at once, finished queries are wrapped again for no reason, a list is copied after it is fetched, a loop counter is declared far from its loop, a boolean is built through a 0/1 number, and there is a stray semicolon. Please tidy this code without changing behaviour. Paging, record counts, search and replace results, Excel import outcomes (including how the iPad column is read) and the default-vertical lookup must all behave exactly as they do now.

The class mixes real logic with a lot of incidental noise. Several methods that page translations build a LINQ query over db.Translations, append .AsQueryable(), count it into RecordCount, then Skip/Take/ToList. The query is already queryable, so the wrapper does nothing. The same is true of the .AsQueryable() calls after the Where/OrderBy filters in the search methods. Elsewhere, objects are created with new and then overwritten on the next line: objExistTransaltion in SaveImportTranslation, the DataTable in SaveImportTranslation, and the list in ReplaceTranslations. There, GetReplaceTranslations already returns a list, and the extra .ToList() copies it.

The cause is only accumulation, not a bug. So I want purely local simplifications where the compiler can confirm that types and meaning stay the same. I'm not pulling the paging pattern into a shared helper, even though count-then-Skip/Take repeats often. That would change method shapes and widen the review, and the aim here is to reduce noise, not restructure.

Dropping AsQueryable needs a type check. The filtered reassignments, data = data.Where(...).OrderBy(...), produce an IOrderedQueryable. That still fits the variable, because the query expression ending in select, or the method-chain Select in the joined query, gives an IQueryable of the same element type. Everything stays deferred, so Count and Skip/Take still run in the database. In the import, Where(...).Select(a => a).FirstOrDefault() becomes Where(...).FirstOrDefault(), which is the same thing. The objLanguage variable still needs its first new BLLanguage(), because bindData is called on it.

In GetTranslationString I'm removing the initializer from objExistTransaltion and leaving it declared but unassigned. That only compiles if every path assigns it before reading it, so the compiler's definite-assignment check serves as my proof. If it complains, some path really was reading the throwaway instance, and I'll keep the initializer rather than change behaviour. The intRow counter moves into the for statement. Nothing after the loop reads it, and the comment about row n becoming table row n-2 still holds because the start value stays 2.

The IsIpad expression needs the most care. Today it is Convert.ToBoolean of a ternary giving 0 when the cell text is empty or trims and lowercases to "false", and 1 otherwise. Negating that same condition gives the identical truth table, and it matches the comment above it: blank or "false" in any case gives false, any other text gives true. The empty check still compares the untrimmed ToString() to "", so a cell holding only spaces still counts as true. I'm keeping that asymmetry exactly as it is, since changing it is outside this tidy-up. The stray double semicolon after the default-vertical FirstOrDefault goes; the lookup still returns the Description, or null when no vertical is marked default.

Tests should pin the behaviour that must not move. The import should turn an iPad cell of "", "false", "  FALSE  ", "true" and arbitrary text into false, false, false, true and true, plus a whitespace-only cell into true. The paging methods should give the same RecordCount and page contents before and after, including with search text and device-type filters applied. ReplaceTranslations should still act on the same page of rows. And the default-vertical method should return the description, or null when none is default.